The design screen's customer rows (in CustomerPage) only slide out a button panel and track an edit state. Unlike the management screen's rows, they cannot be edited and saved. They should behave the same way: slide out buttons, edit, and save through the network. After a save, the list of the page the row belongs to should be updated.

ManageCustomer already does everything a customer row needs: the slide-out panel, edit mode, and SaveNetwork, which posts the change. On success, SaveNetwork sets NameText, PhoneText and AddressText, and then calls UpdateItem on the ManageCustomerPage found at transform.parent.parent. That last step is what stops Customer from reusing the class. On the design screen the grandparent is a CustomerPage, so GetComponent would return null and the save would throw. Rather than copy the save logic into Customer, I'll make Customer inherit from ManageCustomer. I'll move the page-update call into a protected virtual UpdateItem(cName, cPhone, cAddress) and have Customer override it to call CustomerPage.UpdateItem instead.

Customer's own fields (ButtonPanel, IsShow, IsEdit, the static ShowCustomerBase) have to go. The base class probably supplies equivalents, but existing prefabs or scripts that reference Customer.ShowCustomerBase or those serialized fields still need a look. CustomerPage must also have a matching UpdateItem(GameObject, string, string, string). A test should save an edited design-screen row and check that the texts and the CustomerPage list update with no null reference.